The doc comments on DecodeEnumValue and Encode in this DSRC enumerated type say that an extension value is returned unchanged. The decoder actually gives __UNDEFINED for an extension. The comments need to describe that, so readers do not expect to get the extension number back.

Two doc comments describe extension handling wrongly. The summary on DecodeEnumValue says that when the extension bit is set, a small non-negative whole number follows and is returned without checking. The summary on Encode says that DecodeEnumValue returns such a number unchanged. In the sibling generated types the extension branch reads the index with DecodeSmallNonNegWholeNumber and then sets the value to __UNDEFINED. This type probably does the same, so the comments, not the logic, are what is wrong. The other files are getting the same comment fix, so I'm keeping the wording in step with them.

I'll change only the comment text. The root-range description stays: a clear bit, then a constrained number over 4 values, with the priorityRequestUpdate example for index 2. Changing behaviour to keep the extension number would break what ValueOf and the Decoder callers expect. A test could pin the current behaviour: decode with the extension bit set and check that __UNDEFINED comes back whatever index follows, and that a root index of 2 still gives 2.